The last-sync-time helpers no longer match the ICSERPTime table. The table is now keyed by Namespace, ClassName and TenantId. It stores the sync point in ModifyDate and carries the usual creation and modification audit columns. The helpers still read and write Class, WorkPoint, Date, Time, DateTime and MTIME, so every ERP sync job breaks at this step. Please bring get/update sync time in line with the new schema. Also have the custom-column config query return the per-column update flag from ICSConfigColumn. Finally, have the API signature use the project's shared MD5 helper so it matches the signatures produced elsewhere.

Today GetTime runs a small batch. It declares a @LastTime of 2000-01-01, and if no ICSERPTime row exists for Namespace/Class/WorkPoint it inserts one with a positional VALUES list. That list splits the date into Date and Time strings via CONVERT styles 23 and 24, then adds GETDATE(), the workpoint and the datetime. The batch then selects the DateTime column. UpdateTime rewrites Date, Time, DateTime and MTIME under the same key. Both depend on column names and a column order the table no longer has. The positional INSERT is especially brittle: any added audit column breaks it even where the names still line up.

In the new shape the key is Namespace, ClassName and TenantId, and the sync point lives in ModifyDate. I'll rename the method parameters to ClassName and TenantId so callers see what they are passing. The signatures stay positional strings, so existing call sites that pass a workpoint code in that slot keep compiling. They would now be passing it as a tenant id, though, and I still need to check whether every caller's value really is the tenant id. The existence check can select ModifyDate instead of ID, since I'm not sure an ID column survives. I'll write the INSERT with an explicit column list: Namespace, ClassName, TenantId, ModifyDate set to '2000-01-01', CreationTime set to GETDATE(), and CreatorUserId and CreatorUserName both set to 'job'. Naming the columns protects against future columns and fills the audit fields. The default stays 2000-01-01, and I can drop the DECLARE because the literal suffices.

UpdateTime becomes a single UPDATE. It sets ModifyDate from @LastTime, still passed as SqlDbType.DateTime, and sets LastModificationTime to GETDATE() with LastModifierUserName and LastModifierUserId both 'job'. The WHERE clause is the same triple as GetTime, so a row GetTime creates is the row UpdateTime later touches. The doc comments should state that pairing. GetTime still converts the scalar with Convert.ToDateTime, and that works unchanged for a datetime column.

The config-column query only needs updateflag added to its SELECT alongside ERPColumn and WMSColumn. The flag says whether an existing record should have that field updated. Whatever consumes the returned DataTable has to start honouring it, and I'll check those consumers separately. Adding a column to the result doesn't break readers that pick by name.

For ApiSign, the code hand-rolls MD5 over client_id + client_secret + timestamp and emits lowercase hex. I'd rather call SRMUser.Md5.md5 with length 32 and lower-case the result, so this signature comes from the same routine as the rest of the project. Doing so removes the only use of System.Security.Cryptography here, so that using directive goes too. I should confirm that the helper encodes the string the same way the old code did (UTF-8). If it doesn't, the signature the API receives changes.

For testing, I want a fresh Namespace/ClassName/TenantId to return 2000-01-01 and leave exactly one row with the creator fields set to 'job'. A second call must not insert another row. After UpdateTime with a known datetime, GetTime should return that value, LastModificationTime should be populated, and rows for a different TenantId should be untouched. The config query should expose an updateflag column. ApiSign should yield 32 lowercase hex characters equal to the old output for the same inputs.